When the asynchronous trade contract file request fails, the caller is never notified. If the query throws, for example because the connection drops, the callback is never invoked, so the caller waits with no answer. Separately, a server failure packet that has a negative return code but no message should still reach the caller instead of being lost. Callers need an answer in every case.

Today TimebargainTradeContractFileState wraps everything in one try. It calls TimebargainTradeContractFile and then state.CallBack(res). If the query throws, control jumps straight to the outer catch and the callback never runs. I keep the outer catch, since it also covers exceptions the callback itself throws. Around just the query I add an inner try: on an exception it logs ex.Message through ReportLogger, leaves res null, and still calls the callback. I want this narrow scope so a throwing callback cannot trigger a second callback. In the sync path, when RetCode is negative, the log line calls RetMessage.ToString(). With no MESSAGE that value is probably null, so the call throws and the failure response is lost. Passing RetMessage straight to String.Format avoids that.

The tests need to pin down two things. First, a server reply with RETCODE -2 and no MESSAGE must come back from the sync call with RetCode -2. Second, with a communicator that throws an IOException, the async call must deliver null to its callback. That means the test double has to be able to throw on request, and the shared Answer helper has to be reachable from the other test class.